Drawing strokes are handled inconsistently. A 3D stroke is never kept when the mouse is released, a press that moves less than the minimum pixel distance leaves a stray single-point stroke behind, and a finished stroke can be added to `lines` again on a later release. Picking a new colour also recolours the last finished stroke. Every real stroke, 2D or 3D, should be kept exactly once with its own colour, and single-point leftovers should be removed.

On mouse-up, the code destroys a single-point stroke only when `previousPosition` equals the current mouse position. A press that moves a little, but less than `minPixelMove`, keeps one point and survives. The end-of-draw check and the cleanup both count `points2`, so a `line3D` stroke, whose points are in `points3`, never reaches `lines`. After a stroke is added, `line` keeps pointing at it. The next mouse-up, which runs even while drawing is disabled, can add the same stroke again. The per-frame `SetColor(lineColor)` also keeps recolouring it.

I'll make both checks count `points3` when `line3D` is set and `points2` otherwise. The cleanup will then be purely "fewer than 2 points" and will no longer compare positions. After keeping a stroke I'll set `line` to null. That stops the double add and limits recolouring to the stroke being drawn. The scene's stroke summary probably also needs to count only the active point list.

Tests should cover two cases. A drag while drawing is off leaves `lines` empty. A 3D drag leaves exactly one kept stroke with two `points3`.